Every mini-game test class carries its own near-identical routine for bringing the creature into a game's trigger and opening the contact window. The distance, hold time and full-version handling differ for no clear reason. The roller coaster tests should use the same single, consistent setup as the others.

Today `GameRollerCoasterTests.Contact` loads level 0 through `LevelTests.Level`. When asked, it clears `bLiteVersion` on the SavedVariables object. It then places Ricky at the game's position plus four times its forward vector, turns him toward the game and holds Space for 1.5 seconds. The Soleil, Palais, CourseTube, CourseSimple and TapeTaupe classes each repeat this with small drifts. Some start four units away, some five, some six through `TransformPoint`. Some hold Space for 1.5 seconds, some for 2. TapeTaupe instead holds Space until "Continue" appears. I want one helper in `LevelTests` that takes the game object's name, the full-version flag and the prefs. Every class then delegates to it, and a fix to the approach only has to be made once.

For the shared version I take the six-unit `TransformPoint(new Vector3(0, 0, 6))` start and the 2-second hold, since the Soleil and Palais tests already use the six-unit start. For the roller coaster this is a longer swim than its old four units. `TransformPoint` also follows the game object's scale, so I need to check that 2 seconds still reaches its trigger. CourseSimple used to set `bLiteVersion = !_bFull` explicitly. The helper only clears the flag for the full version, so the lite path now depends on the saved default, which needs a look. The existing Ride tests should pin this down: after Contact, the contact window must be up, and Continue, Play and the countdown must still start the ride.